The wire-format and error-code names in the data layer have become confusing. Callers choose between a PROTOBUF and a PROTOBUF2 format that mean the same protobuf encoding. Error codes use names like STATUS_OK and VWDCODENOTFOUND that do not say what the result means to a caller.

The wanted outcome is one protobuf format that callers name as PROTO, plus plainly named error codes such as Ok and NoData. The galsato-codes helper must keep working against the renamed values. Its requests, responses and its handling of "no data" answers must behave as before.

The galsato-codes helper makes three remote calls: GETMYVWDCODESCOUNT, GETMYVWDCODES and GETMYVWDEXCHANGECODES. Each one goes through MyGalsatoCodesContext.RDS.CallFunction. It passes InputFormat.PROTOBUF.ToString() and OutputFormat.PROTOBUF.ToString() as the format arguments and serializes the request with OutputFormat.PROTOBUF. After _CheckAndRememberErrorsFromResponse finds no transport error, it deserializes the payload with InputFormat.PROTOBUF. It then checks the header a second time. Once the format enums carry a single PROTO member, none of these references compile, so every one has to move to the new name.

One detail here is more than a rename. The format is handed to CallFunction as the enum's ToString() text. After the rename, the string that reaches the remote side changes from "PROTOBUF" to "PROTO". The static-data classes pass the format to executeRequest as an enum, while this helper sends the name as text. I still need to check how CallFunction, or the service behind it, reads that string. If it matches on the literal name, "PROTO" has to be accepted there too. I could keep the old text by hardcoding it at these call sites, but then the code would say PROTO in one place and send "PROTOBUF" in another. I would rather the whole path agree on one name, and confirm the receiver handles it.

In GETMYVWDCODES, a header error leads to a branch. If the code is anything other than "code not found", an explanatory sentence is appended to the error message. The "not found" case is left alone, because it only means the user has no matching codes. That check moves from ErrorCodes.VWDCODENOTFOUND to ErrorCodes.NoData. Before I rely on it, I want to confirm that NoData has the same value the old constant had. If it does not, an empty result would suddenly carry a misleading sentence about invalid page numbers or missing permissions. The comparison uses Equals on GetErrorCode(), so the types must still line up as well.

I am not keeping the old names as obsolete aliases next to the new ones. The whole point is that two names for one encoding confused callers, and aliases would keep that going. The other static-data classes are moving the same way in this round. They switch from PROTOBUF2 to PROTO and from STATUS_OK to Ok, and one of them switches the arbitrage call from ISIN_ARBITRAGE_V2 to ISIN_ARBITRAGE_V3. Keeping this helper consistent with them matters more than making a small diff.

The rest of the file should stay as it is: the log messages, the two-stage error checks, the exception handling around deserialization, and the way GalsatoCodes takes r.galsatoCodes directly. I am only touching the enum and constant names. Other users of the renamed members elsewhere in the project probably need the same update. A full build will show which ones remain.

The new serializer tests already round-trip a request through PROTO, XML, JSON and Base64. They also read Base64 text that wraps a PROTO payload, and they check that bytes which are not a message get refused. That covers the serializer side of the rename. For this helper, a test should pin down that a GETMYVWDCODES header reporting NoData leaves the error message untouched. It should also check that any other header error gets the extra sentence. If the RDS dependency can be faked, it is also worth asserting which format string goes out to CallFunction, so the change in text is caught on purpose rather than by accident.